When a newer version of a PowerPoint presentation arrives while the document is open, it cannot be taken in. The PowerPoint merge handler's ReplaceContent throws NotSupportedException, and the factory returns no handler for presentations at all. Word and Excel users already get the new version loaded in place, with differences flagged. PowerPoint users should get the same thing. The open presentation should take on the new version's slides, the conflicts pane should list each slide whose text changed, and the saved file should match the version its side metadata names.

Today ReplaceContent in the PowerPoint handler throws NotSupportedException and says there are no slides to replace. The factory only builds Word and Excel handlers, so for a Presentation it falls through to null. That means a newer PowerPoint version can never replace what is open. I need to make ReplaceContent do real work and add a Presentation branch to the factory. I also need to update the comment there that says null comes back for anything other than Word or Excel.

My approach is to append the new file's slides after the current ones with Slides.InsertFromFile, which returns how many slides it inserted. Then I compare position i of the old run with position mine + i of the new run. I compare the joined text of every shape with a text frame, not a real slide diff. When the decks differ in length, the missing side counts as an empty string, so added or dropped slides still show up as conflicts. After that I delete the first slide mine times, which removes the old run and leaves only the new one.

Next I save the presentation with OfficeDocumentHelper.IgnoreSave set to true, inside try/finally so the flag is always reset. That should keep our own save hooks from treating this as a user edit, though that still needs a look. Finally I hand the conflict list to PowerPointConflictsTaskPane.SetConflicts. Slide numbers in the list are 1-based.

Tests should cover these cases: a slide whose text changed, one added slide, one removed slide, and identical decks producing an empty list. They should also check that the slide count afterwards equals theirs, and that IgnoreSave is false again even when Save throws. Shapes without text are ignored, so changes that touch only pictures go unreported. That is acceptable for now.